The counter manager recalculates driving and work-time counters whenever entries, state or the timer change. Those messages are handled on thread-pool threads, so several recalculations can run at once and overwrite the public counters in an interleaved way. The result can be an inconsistent mix of values, or a published message that does not match the stored counters. Each recalculation should finish its writes and publish before another one starts.

Right now the entries, state and timer handlers are subscribed with SubscribeOnThreadPoolThread. The existing comment already admits that overlapping recalculations can write the public counters concurrently. The recalculation runs inside TimerHolder.TrackTime. It reads the current rule, DayEntries and CurrentEntry, computes values such as DrivingWindowLeft and DrivingTimeLeft, then builds and publishes a message. Two overlapping runs can each leave half their values in the properties. The published message can also reflect a different run's state than the properties do.

I'll add a private readonly lock object and wrap the whole body of the TrackTime lambda in a lock, ending after _mvxMessenger.Publish, so the computation and the publish form one unit. I lock inside TrackTime, not around it, so the logged time still covers the whole recalculation. That logged time now also includes any wait for the lock, which is acceptable. Switching the subscriptions to the main thread would block the UI. Coalescing requests would be more complex than this needs. The lock only serialises the writers. Readers of the properties are not locked, so a reader could still see a partial update. Publish is called while the lock is held, so any synchronous subscriber must not call back into this recalculation on another thread, or it could deadlock. That needs a look. Re-entry on the same thread is fine with Monitor. The comment should be updated. A test should fire many concurrent update messages and assert that the final counters and the last published message agree.